The MainWindow code-behind mixes naming styles for local variables. Some locals use snake_case, such as new_name, undo_fs and undo_bin. Others are single letters, such as s, t and p, and these are hard to read in long handlers. One clash stands out: a local named s sits in the same file as event handlers whose sender parameter is also called s. I want these locals renamed to the usual camelCase style with names that describe what they hold. The code should be easier to read and review. Behaviour must not change at all.

Right now the rename handler stores the prompt result in new_name, and the remote-delete undo closure uses undo_fs and undo_bin. The transfer refresh routine keeps the engine sample in a local called s and reads a dozen fields from it. TabChanged, CloseTab, AddressKey and Refresh use t or p for the current tab, the typed address and the path. There is no bug behind this. The trouble is that a reader has to keep reminding themselves what s or p means. The rest of the file already uses normal C# camelCase, so the snake_case names stand out.

The s case matters most. Nearly every handler in this class takes (object s, RoutedEventArgs e), so s reads as "the sender". In the transfer update method, s is instead the result of engine.Sample(), and every s.Active or s.Total looks like it might be a property on a control. Renaming it to sample clears that up. I keep the handler parameters s and e as they are. They follow a pattern used across the whole class, and changing them would be a much bigger and separate edit.

Each new name needs a check for collisions. In TabChanged, the pattern variable becomes tab, and no other local in that method uses that name. In CloseTab, the pattern variable is also tab, and it lives inside the if statement. In AddressKey, the local becomes address. That differs only in case from the Address control, and C# is case-sensitive, so Address.Text still refers to the control. In Refresh, path matches the name Up already uses for the same idea. Inside the undo lambda, undoFs and undoBin sit next to the captured undo stack without shadowing it. The await using still disposes undoFs at the end of the lambda.

Captures must keep the same semantics. The rename handler's newName is read both by the Paths.Leaf call and when dest is built. It is still one local, so what the closure captures does not change. In AddressKey, address is copied from Address.Text before the Guard lambda runs. Navigate therefore still gets the text as it was when Enter was pressed, even if the box changes during the await. The Paths.Leaf call, the LastIndexOf('/') slicing, the 90-sample speed queue, the width/89 spacing, and the failure, then paused, then active taskbar order all stay the same. Only the identifiers change.

The same cleanup runs across the other partial files of MainWindow. The new-tab context menu calls its tab newTab instead of local. DragMove calls the pointer position position. The breadcrumb builder drops the misleading name windowsSession for plain session, because that value is the remote session and has nothing to do with Windows. The drive dialog and the Code Connect settings dialog rename c, w and p to capability, window and panel. The transfer fixture helper renames host to tab. I do all of these in one pass so the class ends up with a single consistent style.

There is no new behaviour to test, so the checks that matter are that the build succeeds and the existing UI and transfer tests pass unchanged. If there are tests around rename, undo of a remote delete, or address-bar navigation, they should still cover those paths. They confirm that the renamed captured variables still reach Navigate, RestoreFromBinAsync and the move routine with the same values.